In the keymap editor, ticking a right-hand modifier (Shift, Ctrl, GUI or Alt) while the left-hand one of the same kind is already ticked leaves both ticked. One key can only carry one side of each modifier, so the checkboxes should behave as a pair and clear the left one. At the same time the model enums have been renamed and moved so the model layer can be covered by tests, and the keymap page view model must keep working with them. Sleep display, shortcut enabling and the Fn tab toggling must behave exactly as they do now.

The keymap page view model exposes a bool per modifier side. Today the right-hand setters (IsRightShiftSelected, IsRightCtrlSelected, IsRightGUISelected, IsRightAltSelected) only call SetProperty, so a user can tick Right Shift while Left Shift is ticked and end up with both. The edit code builds a modifier byte for the upper half of the keycode, for example 66 * 256 + 4, and a left/right pair on one key is not a combination the editor should allow. I will make each right setter clear its left partner whenever it is set to true, before storing the new value. Clearing through the public IsLeft…Selected property rather than the backing field means the view gets its property-changed notification and the left checkbox visibly unticks. The left setters probably already do the mirror of this, or need the same treatment; I still need to look at them.

I am only clearing on true. Setting the right flag to false must not touch the left one, otherwise unticking Right Shift would also untick an unrelated Left Shift. If the left setter also clears the right one, the chain stays finite: setting right true sets left false, and a false assignment clears nothing, so there is no loop.

The rest of the work is following the model renames so the file compiles against the reshaped model layer. The running-firmware check moves from Firmware.Normal to RunningFirmwareState.AppFirmware. It appears in three places: the sleep list selection in ResetKeymapPage, the IsNeedToWriteSleepSetting decision, and IsShortCutEnable together with ShortCutVisibility. All three keep their other conditions, the DIP switch 6 test where present, the keyboard series test where present, and the firmware version comparison against oldFirmVersion. FnMode.NoFn becomes FnMode.Normal everywhere it is used: the Fn tab toggles for the assign keyboard and the virtual keyboard, both tab update listeners, and the two normal-layer branches in the edit path. These are name changes only, and each condition keeps its shape.

SleepSetting now lives in Models, not Models.Definitions, so the history seed objects currentKeymapData and DefaultKeymapDataBeforeWrite use Models.SleepSetting.ThirtyMinutes. The two guards that skip the sleep selection, in the edit handler and in Undo, compare against Models.SleepSetting.NoPowerSaving. This one needs care. Those guards exist because SelectedSleepTimeNo is computed as the enum value minus 1, and the sentinel would give an invalid list index. I have to confirm that NoPowerSaving holds the value the guards were written around. If it does not, the "-1" indexing breaks for a real option or lets the sentinel through. The nearby comment still says NoData, so it may be worth rewording. The using for DravoTo.Events.NotifyFinishProcess is no longer needed here and goes.

I am not pulling the modifier exclusivity into a shared helper or a radio-group binding. Four one-line setter guards keep the XAML bindings unchanged and match how the properties are already written.

The new test projects cover KeyboardDriver, KeyboardLibrary and FileManager, not this view model. They still pin down the renamed pieces this file depends on. WriteAllKeymaps is called with SleepSetting.ThirtyMinutes and the sleep minutes land as 30 when the sleep part is written, and stay at 10 when it is not. KeyboardData is built with RunningFirmwareState.AppFirmware. FileManager writes with SleepSetting.NoPowerSaving. A view model test, if one can be built, should check three things: ticking Right Alt with Left Alt ticked leaves only Right Alt; unticking Right Alt leaves Left Alt as it was; and the sleep selection index is untouched when the sentinel sleep value comes back from history.